The execution-type enum used for native and AQL commands carries a long list of alias names (All, Updates, Offline, Laconic, ReadOnly, None, and more) that all map onto the few real modes. In this code a scenario-to-project copy marks its deletes as "All", and other callers put "ReadOnly" or "None" on DELETE and UPDATE statements. A reader cannot tell when a statement actually runs. I want every caller to use the real mode names and the aliases retired, with no change in when or how any statement executes.

Today this file sends raw SQL through the model source in two styles. The method that copies a scenario back onto its real project clears a long list of child tables: BUSINESSCASE, CASHOUTVALUE, ALFA_URI, ROLE, INDICATOR, PRJBUCKETALLOC, MILESTONE, MIGRATION, ITRESOURCE, SKILLREQUEST and others. Each delete goes through DeleteInstanceBySql with AQLExecutionType.All, and then the scenario's rows are copied in. Further on, asset tables are deleted by PROJECT, and SolutionApplicationDiagram by MASTEROBJECT, through AlfaNativeSql with the same All. Two other spots delete a single row by REFSTR with AQLExecutionType.Updates.

The problem is the vocabulary, not the behaviour. In the enum, All is declared equal to OnTransactionEnd and Updates equal to Update. The name "All" says nothing about timing. Someone reading the copy routine could easily believe those deletes run immediately against the database, when they are really deferred to the end of the transaction. The enum's own comment admits that many of these names have "no meaning readable from the callers". Once the aliases go, OnTransactionEnd, Update and DBMS are the only ways to spell a mode, and each call site states its actual timing.

I considered two gentler routes. One is to mark the aliases obsolete and leave them in place. The other is to use this pass to pick a better mode per call, since some deletes here might arguably belong in Update or DBMS. I am doing neither. Marking them obsolete leaves the misleading names compilable and in use. Re-choosing modes would quietly change ordering inside a sensitive copy routine. Each replacement therefore keeps the value the alias already had: All becomes OnTransactionEnd and Updates becomes Update. The compiled integer at every call site stays the same. If any site needs a different mode, that should be a separate, deliberate change.

There are a few things to keep in mind. Ordering in the copy routine matters: every delete is followed by a copy of scenario rows, and the comments note that the new copies still carry Project = scenario until a rescan at the end. Because the mode value is unchanged, that interleaving behaves exactly as before. DeleteInstanceBySql takes the execution type as a parameter. I expect it simply forwards it, but that is worth a look, in case it branches on the value somewhere. Aliased enum members also make ToString on the value ambiguous, so any logging or diagnostics that print the mode probably start reporting a stable name after this.

Removing the aliases from the enum breaks every remaining use, so every caller has to move in the same step. Other places use ForEachDbServerType, Internal, AddToTransaction, None, Laconic, ReadOnly, aqlIgnoreAccessConstraints and Offline, and all of those are OnTransactionEnd aliases. I still need to search for anything that resolves these names at runtime rather than at compile time, such as Enum.Parse, configuration strings or stored settings. Those would not fail the build, but they would fail when run.

For verification, a clean build is the main guard, because any missed alias is a compile error. I would add a check that the enum exposes only its canonical members, so aliases do not creep back in. A regression test on the scenario-to-project copy should confirm that the child rows of the real project are replaced by the scenario's rows within one transaction. The same test should cover the skill-request case: for the first resource plan, requests with TIMETRACKVALUE set must survive.